The device library's source has names that say nothing about their purpose. The generated regex method behind theP2PRegex is called MyRegex, which is a placeholder name that hides what it matches. The comments on the ConnectivityLevel and status enums mention "005" when explaining their layout and aliases, and readers cannot tell what that refers to. I want clear names and comments that stand on their own, so that someone maintaining the P2P ID check or reordering the enums knows what depends on them. Behaviour must not change.

Right now theP2PRegex is initialised from a private partial method, MyRegex, which the regex source generator fills in from the attribute pattern "^[a-zA-Z0-9]+$". The name tells a reader nothing. Renaming it to P2PRegex ties it to the public field it backs. The generator works from the partial declaration and its attribute, so the rename only needs the declaration and the single call site in the field initialiser to agree. The method is private, so nothing outside the class should depend on it. It is still worth a search in case any other part of the partial class calls MyRegex.

The enum comments are documentation only. In ConnectivityLevel, the comment explains why Cloud and None come after LAST: so the first four members keep their ordinal positions. That constraint matters, and the reader needs to know what relies on it. As far as I can tell the dependent is DeviceViewModel.ConnectivityLevels, so I name it directly instead of the unexplained "005". I should confirm that this member exists under that name before I write it in. The alias comments on both enums only need to say the aliases come from the device libraries and the program. None of the enum values or alias assignments change, so ordinals and the underlying integers stay the same.

Renaming the field as well would be the more invasive option. I leave theP2PRegex as it is because it is public and other files probably use it. A test can pin the behaviour down: theP2PRegex should still accept an alphanumeric string and reject an empty string and strings with spaces, dashes or dots. A test that checks ConnectivityLevel's first four ordinals would also guard the documented constraint.